The curried string-producing chain in RawTensor is missing its final link. The seventh step, which takes the second device, has no field holding the function it continues with. The step after it, which takes the second backend, has no class at all. As a result the chain cannot be finished to return the string. Complete it so that applying the second device and then the second backend yields the string.

The partial class pt already derives from FSharpFunc<Device, FSharpFunc<Backend, string>>, so it is the step that takes the second device. Nothing declares the captured function it forwards to, so I add a clo7 field of that same curried type in a second partial declaration of pt. I mark it Serializable and hide the field from the debugger, which is probably the style the other steps follow. I still need to check that pt's Invoke uses clo7 and does not need any other fields.

After the device is applied, something has to accept the Backend and produce the string. I add a sealed class ps deriving from FSharpFunc<Backend, string>. It takes the inner function clo8 in its constructor and, in Invoke, passes the backend straight through and returns the result unchanged. It does not wrap again, because this is the last step and the return type is already string. I should confirm pt.Invoke actually builds a ps around the result of clo7.Invoke. A test should apply a device and then a backend to the full chain and check that the string equals what the innermost function returns for those arguments.